When a filter expression is invalid, the grid is still refilled from the view's current filter even though an error is shown, so the display changes unexpectedly and row marks are lost. Separately, decoding text that is not valid Base64 crashes instead of reporting an error. A bad filter should leave the grid untouched, and bad decode input should only show a status message.

In the filter handler, the catch block sets status_tips to the "命令执行出错" message and then falls through into the refill. The refill copies rows out of the view, so a failed expression still repopulates the grid from whatever filter the view holds and wipes any row marks set in the grid. The comment presents this as intended. I'll return right after setting the status text, so a bad expression changes nothing in the grid, and I'll reword the comment to match. Successful filters still refill and still lose marks, and that stays as it is.

In button2_Click, Convert.FromBase64String throws FormatException on input that is not Base64, and nothing catches it. I'll catch only FormatException, not Exception, so other failures are not hidden. In that case I'll set a decode-error message in status_tips and leave txt_resb64 unchanged. Tests should check that the grid is unchanged after a bad expression, and that invalid Base64 gives the status message without throwing.